UpdateDMS creates a responseWorker object that is never used, and it has to name its RestSharp request request2 because the name request is already taken by that object. The dead object should go, and the HTTP request should carry the plain name. Behaviour must not change.

In UpdateDMS, a responseWorker named request is created before the try block, and nothing later in the method reads it. The actual RestRequest, which carries the Authorization header, the idDistribuidor header and the serialized ResponseFromZalletiaS body, is called request2 only to avoid a clash with that name. The unused allocation misleads readers into looking for where a responseWorker gets filled in. I drop the declaration and rename request2 to request, which frees the name. I choose this over keeping the object and giving it some role because nothing in the method needs it. The same kind of cleanup is happening elsewhere, such as an unused task list and a redundant list assignment.

The headers, the body, ExecuteAsync and the check on IsSuccessful together with HttpStatusCode.OK all stay as they are. I still need to check that no code further down, for example in a catch block, refers to the old request or request2. The compiler will report either case. No new test is needed beyond confirming the build, and that the existing behaviour of the POST still holds.